While a method runs, the task thread updates the status labels on the snap-ins: fill pressure, operation message, solution path and parameters. Whether an update is passed to the UI thread is decided by each label on its own. That is not reliable, so label text can be set from the task thread. These updates should always land on the thread that owns the snap-in.

Today the static SetText helper in SnpInSyringePump asks the label itself whether InvokeRequired, and posts through label.BeginInvoke. A label does not always have a window handle of its own. It may be hidden, or not yet made when the task starts. When it has none, its answer depends on what it can find up its parent chain. If it finds nothing, it probably answers false, and the text is written straight from the task thread. The control that really matters is the snap-in, which the run control shows. So I add a Control parameter for the snap-in, check InvokeRequired on it and post through its BeginInvoke, while still setting the label's Text inside the delegate. The same-thread path stays as it is. Every caller passes this, including ShowParams in the other snap-in.

The test harness has to match this. SimInstrument.Run should host the task and its snap-in in a shown form, as the run control does, rather than forcing or checking a handle and disposing afterwards. The users database may need creating again. The separation test fits better going through ctrlRunMethod with a clsMethodSep. It should pin down that the run ends Ready and that the data, camera image and method files are written under RunPath.